The Pelrebex product configurations no longer match the reworked BaudRate naming, so the generic product's log port setup needs to follow the new member names while still opening at 115,200 baud. The product classes should also be extendable from other source files.

Today GenericPelrebex creates its NORRIRALogPort with BaudRate.BAUD_115200, but only when both PortName and AtPortName are non-empty. BaudRate is moving to PascalCase member names, so the old upper-case name no longer fits. I switch to Baud115200. The speed is the same, so the log port should open exactly as before. The AtSupervisor assignment and the logging stop-then-start order do not change.

I also mark GenericPelrebex as partial, the same as IPhone, so that other source files can add members to these product classes. Whether any other file already declares part of GenericPelrebex still needs a look, and so does whether the other product classes under BaseProduct need the same edit. IPhone's 3,000,000 baud has no enum member, so it uses a numeric cast instead. That works because an enum accepts an undefined value, but I should check that NORRIRALogPort passes the raw value through and does not check it against the defined members. A test should confirm that the generic log port is built with 115,200 baud.